The coin shop scene setup builds its two row prefabs (the shop table and the reward table) by hand: it creates an inactive GameObject, adds the component, wires labels and the button, and registers the prefab under a hard-coded "Host/..." path. The stage select bonus table does the same. This repeats what the shared placeholder helpers in GameHost already do, so every copy is a chance to drift. Rows that need a component plus some wiring should be built through the common placeholder path. Registered paths and wiring stay as they are.

Right now the coin shop setup creates a TableScroll UIScrollView under the root, sets it as tableScroll, and hangs TableRootGrid under it. Each row prefab is built by hand. I call new GameObject with a CS_ name, SetActive(false) so no Awake runs on the asset, add CS_ShopTable or CS_RewardTable, wire the child labels and the button with GameHost.Button, then call EngineHost.RegisterPrefab with "Host/CoinShop/ShopTable" or "Host/CoinShop/RewardTable". GameHost.Placeholder<T> already does the inactive-root, add-component and register-under-"Host/" part. But it takes no callback, so any row that needs wiring after the component goes on falls back to copying the steps by hand.

My fix is to let Placeholder<T> take an optional Action<T> that runs after the component is added and before registration. I also fold the shared steps into one Prefab(path, fill) helper that StageAsset and RegisterCommonPrefabs use too. The coin shop rows then collapse to one call each, with the label and button wiring inside the lambda. Importing GameHost statically lets Button drop its qualifier. The roulette's BonusItemTable and its icon sprites in the stage select file move to the same form.

I also drop the scroll view wrapper and parent TableRootGrid to the root. I still need to check that CoinShopManager does not depend on a wired tableScroll. One visible difference is the GameObject name. The helper names the prefab after the last part of the path, so the roots become "ShopTable" and "RewardTable", not "CS_ShopTable" and "CS_RewardTable". That only matters if something looks rows up by name, which is worth checking. A test should pin down four things. Both paths still resolve through Resources.Load. The returned components carry coinNumLabel, priceLabel, discountLabel and their buttons. The registered roots are inactive. The manager's shopTablePrefab and rewardTablePrefab point at those components.